The test suite exercises the FFmpeg-backed pieces of the video cutter only at a surface level. It never checks that a cut file really covers the requested range. Tests need a way to read back an output clip's duration, so that cutting through FFmpegProgram or the main window can be asserted on the result, not just on "finished".

The shared test fixture class Clips already supplies sample inputs: a short video and a text file written into its directory. Nothing in it can inspect a produced file, though. The new FFmpegProgram and MainForm tests need to confirm that the output length lands near the requested range. Shelling out to ffprobe and parsing its text output would work, but the app already wraps FFmpeg through Nffmpeg in AppLib. Reusing that reader keeps the tests measuring duration the same way the app does, which is probably also how FileDropBox gets its duration. So I will add a static helper to Clips, which needs a using for AppLib.

The helper opens the file with Nffmpeg and asserts that OpenInputFile returns a non-negative value, so an unreadable output fails clearly rather than yielding garbage. It then reads GetMediaInfo().duration, calls CloseContext, and disposes the wrapper through a using block. Duration is in microseconds, matching the ranges the callers assert. Callers should use tolerant ranges, because cuts snap to keyframes.